When a game mode is started and then exited, the exit step can end a different instance than the one that was started. This happens when the same mode type is registered in more than one group. Exiting should always end the exact instance that began, so that per-instance cleanup runs.

Today both start paths remember only runningGameMode and runningGameModeGroup, then call mode.Begin() on the chosen entry. ExitMode then calls GetGameMode(runningGameMode).End(), which looks the mode up by type alone. If that type appears in several groups, or the lookup returns some other entry, End runs on an object that never began, and the started instance is never torn down. I could make the lookup take the group as well. That is simpler and more reliable, though: when the mode begins, I store its End as a Func<bool> (runningGameModeEnd) next to the other running fields, and invoke exactly that at exit. This needs a using for System.

The retry rule stays the same: running remains true when End returns false. The stored delegate still points at the same instance, so a retry hits the right object again. ExitMode is probably only reached while running is true, so the delegate should be set by then, but that guard still needs a look. The GetGameMode call in ExitMode becomes redundant for ending the mode. A test should register one mode type in two groups, start it through one group, and exit. It should check that only that instance's End runs, and that a failing End leaves running true.